When edge-blending data is read back from the projector, the stored black-level-area setting does not reliably match the projector's original area mode. The setting should come from the read done after the original mode is restored, so that it reflects the user's real configuration.

The read-back routine polls the projector twice. First it switches the black-level area mode and reads. Then, after a short sleep, it calls SendProjectorEBBLAreaCmd with isBlackLevelAreaLinked ? 1 : 0 to restore the original mode and reads again through GetProjectorRmiaGeoEBBLMaunalInfoCmd. Only the second read reflects the original area. The code that follows this read copies location fields into the linked or UnLink set. I don't see _ebAdjustData.EbSetting.BlackLevelArea being taken from this read. It probably gets set from the first, toggled read, or not set at all, and that needs checking.

The fix is to assign BlackLevelArea from ebDataTag.EBSettingTag right after the second read. I am not taking it from the first read, because that value reflects the toggled mode. I will also tighten the comment so that "every assignment writes into the untouched field set" refers to location assignments only, since this setting is overwritten instead. A test should confirm that after both passes BlackLevelArea equals the original linked or unlinked mode in both starting states.